The Jobs module's main view no longer builds against the current shared infrastructure. The node-type enum it switches on now uses different member names for the group level and the tree root. Its unqualified references to `Constants` no longer resolve cleanly to the business-entity constants. It also imports a solver exceptions namespace it does not use.

The view should build again with unchanged behaviour. Group, site, project, job and product nodes must show the same panels, headers and enabled commands as before. Status and state checks must keep working so the module can run in the shell and be tested there.

The view's constructor fills `nodetypeMapper` with a panel for each node type. Several switches on `PSJNodeType` then decide which menus and toolbar items are enabled, which text box gets focus, and which panel is placed in `gBxPropertiesDisplay`. The group level and the tree root are currently spelled `Group` and `Stellar`. The same two names appear in the guard that keeps edit mode off the root, and in the check that skips reading `OldStatus` for group and root nodes. The shared `PSJNodeType` now names these levels `ProjectGrouping` and `Root`. The new Jobs tests already assert `PSJNodeType.ProjectGrouping` on the ancestor three levels above a job, so every one of these places has to follow the new names.

The rename is purely by name. The `Root` case still sets `Header.Text` to "Stellar" and hides the property group box and tab control. The `ProjectGrouping` case still shows "Group", adds `GroupPanel` and shows the Projects tab. I will leave those display strings alone, because the user-visible behaviour should not move.

The second problem is `Constants`. This file compares job and product `Status` against `Constants.Status.Closed` and `Retired`, compares `State` against `JobState.Melting` and `Batch`, and binds the site and project status combos from `typeof(Constants.Status)`. The outfeed combo uses `Constants.OutfeedOptimization`, and the site schedule filter parses the current filter text into a `Constants.Status`. Some other `Constants` is probably now visible alongside the business-entity class. The new test imports a `MimeRia.Modules.Jobs.Interface.Constants` namespace, which points that way.

I could add a `using Constants = ...` alias at the top of the file instead. But a file-level alias can lose to a same-named member of the enclosing `MimeRia.Modules.Jobs` namespace. So I will write `MimeRia.Infrastructure.Interface.BusinessEntities.Constants` out in full at each use. That is verbose, but no lookup can change its meaning. The presenter file gets the same treatment for its `currentFilterStatus` default and its `ParseEnum<...Status>` call, so both stay consistent.

I will drop `using JalriTo.Solver.Exceptions`, because nothing in this file uses it and it only widens what names can collide. I still need to confirm that no other file in the module relies on it being there.

Some things have to keep working exactly. The site branch disables import when `CurrentFilter` is set and differs from `Status.Open.ToString()`, so the enum's `ToString` text must still match the filter strings the presenter uses, such as "Open" and "Closed". The schedule filter casts the result of `GetEnumValue` on the filter text, so the qualified type must be the same enum the filter was built from. The `OldStatus` guard must still exclude both group and root nodes, because those entities have no `Status` property for the reflection helper to read.

The tests should pin three things down. First, creating a group, project, site and job in the running shell produces the four nested nodes, with the group level reported as `ProjectGrouping`. Second, a status command such as `ClosedStatus` saves `Status.Closed`, and the tree filter hides the job under "Open" and shows it under "Closed". Third, deleting a node fires the JobDeleted event with the node's key.